Sections across the game, the loading screen among them, keep casting Engine.Game to BaseGame before they add or remove the shared background, pick the next section or go back to the main menu. That is noisy. These calls should go straight through Engine.Game, the way the main menu and awards screens already do.

In the loading section, four call sites wrap Engine.Game in a BaseGame cast. The constructor adds BGSection.Instance as an extra section. OnInteraction sets NextGameSection to loader.LoadedSection. OnLoadError calls GoToMainMenu. Dispose removes the background section. MainMenuSection and AwardsSection already call AddExtraSection and set NextGameSectionId on Engine.Game with no cast. So Engine.Game probably already exposes that part of the game API in a usable type. The casts in the loading, stage select, settings, other-games and stage sections look like leftovers.

My plan is to drop the casts and keep the calls exactly as they are. I won't add a typed helper, because the cast-free form is already in use. I still need to check that Engine.Game's type exposes NextGameSection and GoToMainMenu, since the existing cast-free code only shows AddExtraSection and NextGameSectionId. The other sections need the same cleanup, and that is also a chance to replace bare section ids like 7, 8 and 10 with named values. A test should confirm that the loading screen still adds and removes the background in pairs, and that it still routes to the loaded section or the main menu.